The content-access sources still import `Selvivik.TellMeMore.Paths` as if it were a namespace, and carry several unused usings. Paths is a static class, so its members should be reachable directly. The import blocks should be clean and consistent everywhere and still compile.

This file imports `Selvivik.TellMeMore.Paths` with a plain using directive, which only brings in a namespace. Paths is apparently a static class whose members the code calls unqualified. A `using static` directive is the construct that exposes those members, so I am switching to it here and in the sibling files, which share the same import block. I am not rewriting each call site with a `Paths.` prefix, because that touches many lines for no gain.

While I am in the block, I am dropping `Types.SqlDataTypes` and `BusinessData.Content.Media.Sound`, which the file probably no longer references. Their removal still needs a compile check, since an extension method or type pulled in through them would no longer resolve. The risk is that `using static` brings in member names that clash with local identifiers or with other imported members, which is probably why other files need alias or fully qualified fixes for ActivityType. The test I need is that the whole project builds with no ambiguity errors and that path-dependent lookups resolve the same directories as before.